Saving many receipts at once currently means updating them one at a time through the receipt data access class. Each update takes the database lock separately. Callers need a single call that saves a whole collection of receipts under one lock, so batch changes stay consistent and don't contend for the lock.

The receipt data access class wraps each write in DBConnect.Lock and delegates to cudEngine. UpdateRecord does this for one Models.Receipt, and there is also UpdateRecordFull. A caller with a batch has to loop over UpdateRecord, taking and releasing the lock for every receipt. That lets other writers interleave with the batch. I'm adding a method that takes an IEnumerable<Models.Receipt> and calls cudEngine.UpdateAll inside a single DBConnect.Lock, following the existing pattern rather than looping at the call site. I need to check that cudEngine really exposes UpdateAll with that signature. I also need to see whether the interface this class implements should declare the new method. An empty sequence should be harmless, but that depends on the engine.

While I'm here, I'm dropping the unused VELVARIA.Core.Integrations and SQLiteNetExtensions.Extensions usings. Other files get the same cleanup of stale usings. A test should update several receipts in one call and read them back to confirm every one changed. If an empty collection is ever passed, the test should also confirm that nothing is affected.